UI colours are referenced through several different palette classes. This file uses AppColors, and elsewhere the code uses ZINHETB, ThemeColors and UIColors, each naming the same white, green and gold differently. We want a single shared palette referenced everywhere, so the colour of a star, medal or label is defined in one place and stays consistent.

MGStarsLogic resets every star filler to AppColors.White in two places: the initial reset, which also zeroes fillAmount, and ResetUI. When stars are earned, it fills each icon and tints it AppColors.Rating.Gold, and the icons stay gold until ResetUI or SetStars turns them white again. Other screens do the same job through other holders. The task views, mission page and premium page use ZINHETB, HomeMenuPage and TaskItemView use ThemeColors, and StarCountDisplay uses UIColors. Each has its own nesting for gold (Rating, WRRYUMA, Highlight, Stars, Palette), so the same badge colour is spelled five ways.

I am moving everything onto Colors. Plain tones go on it directly, and medal tints go under Colors.Badges, which holds Gold, Silver and Locked. That mirrors how the callers already group them. Here I only swap the references, and the fill and animation logic stays as it is. Other files change at the same time, and any remaining uses of the old holders still need a look before those holders go. A test should check that earning stars tints the fillers Colors.Badges.Gold and that a reset brings them back to Colors.White with a fillAmount of zero.